When a container number falls in a range whose definition is shared across divisions (DivisionCode null), it is not found if a specific division is asked for, so the container is treated as having no definition. Shared definitions should serve any division that has no exact match of its own.

The lookup first picks a definition whose range covers the container and whose DivisionCode equals divisionCode. The fallback is meant to catch shared definitions, but its condition checks the parameter divisionCode for null, not the definition's DivisionCode. So with a specific division the fallback matches nothing. With a null divisionCode it finds any definition whose range covers the container, whatever its DivisionCode, because its condition no longer depends on the definition. The fix is to test d.DivisionCode == null in the fallback. I also reword the comment so it states the intended precedence.

An exact division match must still win over a shared one when both ranges cover the container. The if (def == null) path should now only trigger when neither kind exists. Tests should cover four cases: a specific division resolving to a shared definition; an exact match beating an overlapping shared one; a null divisionCode still resolving shared definitions; and a container outside every range still yielding no definition.